The COM interop declarations in the CAO namespace use bare numbers for their type-library attributes, such as 0x1040, 4160 and 1. Readers can't tell what those values mean without looking them up. The attributes should state their meaning by flag name while keeping exactly the same values, so the registered type library still matches.

Right now IKeyValues carries TypeLibType((short) 0x1040), and its DispId(-4) GetEnumerator has TypeLibFunc((short) 1). Other interfaces write the same value as 4160, or without a cast. 0x1040 is FDispatchable (0x1000) combined with FDual (0x40), and 1 is FRestricted. That marks a dual dispatch interface and a hidden NewEnum member. The numbers are correct but opaque and inconsistent. I'll switch to the TypeLibTypeFlags and TypeLibFuncFlags overloads, which produce the same Value on the attribute. I'm choosing that over adding comments to every literal. KeyValuesClass already uses TypeLibTypeFlags.FCanCreate, so named flags fit the existing style.

The same edit belongs in IKeyDescriptions, ILinks, ILink, ILabel, ILinkPath, ILinkTemplate, IDbcObject, and the coclass GetEnumerator declarations. I still need to check any remaining files for leftover literals. Nothing else should change: GUIDs, DispIds and the marshaler strings stay the same. A test should reflect over these types and check that the attribute Value is still 0x1040 and 1.